When an entity is created, its creator and modifier fields hold literal text instead of the real signed-in user. The modify-name field even gets the user-id text. Records should carry the current operator's actual user id and name, so the audit trail is meaningful.

Right now Create stamps createdate and modifydate with DateTime.Now. But createuserid, createusername, modifyuserid and modifyusername get quoted strings that merely spell out the call "OperatorProvider.Provider.Current().UserId" or ".UserName". Every row therefore records that fixed text rather than who made it. modifyusername is doubly wrong, since its text names UserId. The fix is to evaluate OperatorProvider.Provider.Current() and take UserId and UserName from it, with modifyusername taking UserName. The existing comment about creation and modification being stamped together still holds.

Other entities, such as the API, VIP and form-leave ones, probably have the same quoted-string pattern in their Create and Modify methods, and they need the same treatment. A test should register a known operator through OperatorProvider.Provider.AddCurrent. It should then check that Create fills the create and modify id and name with that operator's values, and that the dates fall on today. Where an entity's Create leaves modify fields empty, the test should check that Modify fills them.